When a parameter conversion targets a data file and the conversion fails, the destination file stays open afterwards. The user then cannot save over that file, for example from the result screen or another save, until the window is gone. A failed conversion should leave the destination data file free, just as a successful one does, so that the user can retry or overwrite it without restarting. The file's name, amp ID and other header values must still appear in the result.

In file mode, dstFileMng is opened when the destination is loaded. The parameter table is filled inside a BeginInit/EndInit block, and a failure during that load closes the file and rethrows as MSG_W700. After a good load, though, the file stays open through the whole conversion and while the ConvertFileInfo is built, and it is only closed at the end, just before the result dialog. If something fails between the load and that final Close, the path probably skips the Close, and the handle leaks. That leak is what blocks a later save over the same file. I could wrap the conversion in try/finally, but the file is only needed while it is being read. The info reads Name and AmpID from dstFileMng's header values, which stay on the manager after it is closed.

So I will close dstFileMng right after EndInit, inside the same try. The existing catch still covers failures during the load. I will leave the later Close in place, but I need to confirm that Close is harmless on a file that is already closed. I also need to update both comments that say the file is kept open. The test should convert to a data file through the window, force a failure, and then check that no exception escapes the click and that the destination file can be saved over.